The process output handlers in MovieFinder.Tools route their logging decision through an inverted temporary flag, which makes a simple "log when enabled" check harder to read than it needs to be. I want the logging condition expressed directly, with identical behaviour: lines are written only when logging is enabled.

Both handlers, the one that calls ReadMessage(e.Data) and process_OutputDataReceived, compute a local skipLogging as the negation of loggingEnabled and then test its negation again. That double negation carries no meaning. Testing loggingEnabled directly gives the same truth table in every case, so the appended text, the "[null]" substitution for a null e.Data, and the relative output.txt path all stay as they are. Keeping skipLogging and only renaming it would leave the redundant local in place, so I am removing it outright. This matches related tidying elsewhere in the project, where an unused success match and a discarded Movie allocation are dropped.

Nothing outside these two methods depends on the local, so no other code needs to change. The unbounded append to a relative path is noted in the comment and I am not touching it here. A test should pin down that a line is appended when loggingEnabled is true and nothing is written when it is false, including for a null Data event.